Setting values by path fails whenever the path passes through an array or list element, such as "weapons.0.damage" or a final numeric segment. The reflection lookup treats "0" as a member name and throws a missing-member error. Indexed elements should be readable and settable like any field.

The path setter gets the target's type and looks up path[0] as a field first, then as a property, with flags that include non-public members and ignore case. If neither exists it throws MissingMemberException. A list or array has no member called "0", so any path that indexes into a collection dies at that point. I want to catch that case before the member lookup. If the target is an IList and the segment parses as an int, I either recurse into list[i] with the rest of the path or assign the parsed value directly. IList covers both arrays and List<T>, so one branch handles both. The element type comes from GetElementType for arrays and from the first generic argument otherwise, which is what Parse needs.

There are edge cases. A non-generic IList has no generic argument, so that lookup would probably fail. An out-of-range index throws from the indexer. Recursing into list[i] when the element is a struct would change a boxed copy, not the stored element. Tests should cover a leaf assignment into an int array, a nested field under a List element, and a path that still names a regular field.